The script-related networked events (hit, hit-with, trigger entered/left, variables change, button chosen, dialogue result) are declared twice. Each is a record struct here, carrying old-style scope and policy attributes, and each is also a struct marked with the newer networked-event attribute. Their contracts still use the retired policy names RelayAndTrust and None. The SDK is moving every event to one scope and policy vocabulary, so these leftovers stop it from building cleanly. Each event should have a single definition, and every script contract should use the new policy naming. Wire codes, scopes and subjects must not change.

This file holds two things for each script event. The first is a readonly record struct, such as ScriptHitEvent(Attacker, Area, RefId, Script) or ScriptDialogueResultEvent(Talker, Area, RefId, TopicInfo, Seed), decorated with EventScope and EventPolicy attributes. The second is the hand-written INetworkedEventContract for that event. Each contract exposes a relay Code (an index plus NetworkedEventManifest.Offset, from 27 through 33), a Scope, a Policy, and a Subject that points at the attacker, actor, player or talker. The variables-change contract returns null for its Subject. Every contract except ScriptVariablesChangeEventContract reports Policy.RelayAndTrust. That one is Global and reports Policy.None.

The other event files are being moved to a single NetworkedEvent attribute on plain structs, with a renamed vocabulary. Scopes are Area, Global and Cell. Policies are Anyone, SubjectOwner and ServerAuthoritative. ScriptButtonChosenEvent, for example, is now declared elsewhere as a struct with NetworkedEvent(EventScope.Area, Policy.SubjectOwner, Reject = typeof(ScriptEventReject)). That collides with the record struct of the same name in this namespace. The other script events here are probably declared the same way, but I need to confirm each one. The old per-type EventScope/EventPolicy attributes and the RelayAndTrust and None policy values belong to the vocabulary being retired, so these record structs are dead weight that clashes with the new declarations.

I will delete the record structs and keep the contracts. This is better than deleting the contracts or the attribute-based structs, for two reasons. The contracts carry the serialization logic and the fixed relay codes, and the attribute-based structs are where the rest of the SDK is heading. Before I delete a record, I have to check that its replacement struct exposes the same members the contract reads: Attacker, Actor, Player, Talker, Area, RefId, Script, Weapon, Button, TopicInfo, Seed and Variables. The serializer code in each contract uses these names, so any mismatch will surface there. Unlike records, the attribute structs use settable properties, so any positional construction of these events elsewhere will also need a look.

For Policy I am mapping the old RelayAndTrust and None to Anyone on all seven contracts. The Scope values stay exactly as they are: Area for six of them and Global for the variables change. The Codes are untouched, so nothing on the wire moves. ScriptVariablesChangeEventContract previously declared Policy.None. Giving it Anyone is the widest reading, and I want that to be deliberate. I also still need to compare each contract's Policy with the policy on the matching struct's attribute. The button-chosen struct says SubjectOwner, and I should understand which of the two the runtime consults before I rely on either.

Beyond this file, anything that references the removed attribute types or the old enum members must move over as well. That includes the manifest generator, analyzers and the other contracts being converted alongside this one, such as ItemTransfer, HealthChanged and Dock. Any code that pattern-matched on the record structs' positional deconstruction will probably also need adjusting.

A test should pin down each script contract's Code (27 through 33 plus Offset, in the current order), its Scope (Area, or Global for variables change) and its Policy (Anyone). It should also check that Subject still resolves to the attacker, actor, player or talker, and stays null for variables change. A serialize and deserialize round trip on each event would catch any field rename that slipped in when the record structs gave way to the attribute-declared ones.